Several gameplay scripts use cryptic one- or two-letter local names, such as `ag` in the n-way bullet direction setup of `MarionetteGun`. These make the code hard to read and review. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

In `MarionetteGun`, the loop over `nWayBulletDirList` computes the angle between `Vector3.up` and each direction into a local named `ag`. It uses the sign of the direction's x component to choose `ag` or `-ag` as the z euler angle of a quaternion, then appends that quaternion to `nWayBulletDirAngleList`. The name `ag` says nothing, so I am renaming it to `angle`. The same cleanup is going into sibling scripts, for example `p` → `player`, `obj` → `colObj`, `c` → `characterInfo`, `sp` → `sprite` and `random` → `burstCount`.

This is a pure rename of a local inside one loop body. The x < 0 branch, the use of `Vector3.Angle`, and the order of the list all stay as they are. `angle` does not shadow any field this loop relies on, though I should check that no member called `angle` is expected here. No test should change. At most, the computed quaternion list for a known set of directions should compare identical before and after.